When a "show" command is handled on the very last frame the host runs, the screen dump for that frame is printed twice. The final dump comes out once from the command and again after the loop. Each frame's dump should appear only once, so the host's output stays clean and easy to compare.

Right now the host's frame loop increments `frame`, processes commands, and calls `Player.Frame()`. If a "show" command came in, it then prints `Show.Print(output, frame)`. After the loop it always prints `Show.Print(output, frame)` once more, so the last state is on record even when no one asked. The trouble is that the loop can end on a frame that already printed: `frame` reaches `frames`, or `Player.QuitRequested` goes true. Then the same frame's dump comes out twice back to back.

I'll remember the last frame that printed, starting from -1 so nothing matches before the first frame. After the loop I print only if that number differs from `frame`. I'd rather not drop the final print, because runs with no "show" still need the end state. Nor should I skip the final print for any "show" at all, since an earlier show doesn't cover the last frame. If the loop never runs, `frame` is 0 and stays unequal to -1, so the dump still prints. A test should send "show" on the final frame and expect exactly one dump for that frame. It should also check that a run with no "show" still ends with one dump.